After a receipt discrepancy line has been added to a supplier bill and marked billed and processed, the correction routine for discrepancy lines probably still accepts an edit and changes the received quantity, so the receipt and the bill no longer agree. Correcting a line that already sits on a bill should be refused. The user should be told the line has been processed or closed, and the line's quantity should stay as it was. This keeps billed receipts consistent with the bills raised against them.

The scenario builds a purchase order, a receipt and a discrepancy line of -2. It then opens a supplier bill and pulls the PO's material receipts onto it through 增加供應商帳單_依採購訂單指示_標材料接收_已帳單及處理, which bills them and marks them processed. At that point the SupplierBill table holds exactly one row whose ReceiveID is the discrepancy line. Calling 改接收差異 on that line with a new quantity of 2 probably goes through today and rewrites MaterialReceive.ReceiveQuantity. Nothing seems to check whether the line has already been billed, so the bill then disagrees with the receipt.

I would put the guard inside the correction routine rather than leave it to each form. The check should look for a bill on the line, or for whatever billed or processed state the billing step sets, and I still need to look at which of these is reliable. When the check hits, the routine reports a message containing "had processed/closed" and returns before it changes anything. I would not try to carry the new quantity through to the bill, because a processed bill should not be edited silently from the receipt side. The refusal should apply even when the routine is called with ePOP.ALL, which is what the test passes. The message should go through the normal dialog path so the DialogDriver captures it, not surface as an exception.

The test pins three things. The bill row exists before the attempt, so the refusal is not an accident of setup. The captured messages include the "had processed/closed" text. The line's ReceiveQuantity is still -2 afterwards. Other callers of the correction routine may need a look to confirm they handle the early return.